When running under Mono, the user-PIN prompt on the credit-card detail screen, and the TRC help popup that shows when hovering its help label, can open hidden behind other controls. Users can't see or type the PIN. These overlays should always appear on top when shown.

Right now frmCCDetail shows PnlUserPin by setting Visible to True and then focusing txtUserPin. The hover handler on lblTRCHelp does the same for pnlTRC. Neither call changes z-order, so the panel stays wherever the designer placed it among its siblings. Under Mono, a panel shown late can end up under later siblings when an empty, zero-width label breaks the sibling order. That explains the note in frmRefund.SetVisibilityToUCs. So the overlay draws behind the boxes it is supposed to cover.

The narrowest fix is to call BringToFront right after each panel becomes visible. The same approach is going into frmECheckDetails and frmRefund, so I'll add a short comment pointing to frmRefund. I could reorder controls in the designer or remove the empty labels instead, but that is fragile across forms and easy to undo by editing the designer. The MouseLeave handler, which hides pnlTRC, probably needs no change. A test, or a manual check under Mono, should confirm that the PIN panel receives input and appears above the card fields, and that the TRC popup shows on hover.